Speech games opened straight from GamePlay, through the single-game loader rather than Home, do not play properly. The speech controller expects data that the single-game loader never fills in. Speech games should load and run from either entry point, the same as they do from Home.

For speech questions, the single-game loader fills `audioQuesGameSpeech` by index through `LoadAudioClip` and loads each image into `itemGameSpeech`. It never adds anything to `localPosItem`. The speech controller places the item with `localPosItem[indexCauHoi]`, so with data from this loader that read goes past the end of the list. The controller also reaches for `PrepareSource.instance` directly, and that is null in GamePlay. The controller side is being moved to whichever loader is present, so this loader has to provide the same shape of data.

I add each question's `localPos` to `localPosItem` in question order. I also fetch the question voice through `LoadAudioSpeech`, keyed by `exerciseid` plus the index. The speech audio path probably looks clips up by that key, but I still need to check that the key format matches what the controller and the Home loader use. `audioQuesGameSpeech` is still sized to the question count, so `tongCauHoi` keeps working. I also need to confirm `localPosItem` is initialised before the loop.

A test should load a speech game in GamePlay and check three things. `localPosItem` has one entry per question, in order. Each voice can be found under its key. The first round shows the item at the right position.